The undo behaviour for reference images in the step list is expressed inconsistently. This item uses one pair of undo-type names (add a new undo vs. merge into the previous one), the part item uses another pair, and several actions (lock, delete, hide toggle, overlay toggle) pass no undo type at all and rely on a service default. We want every reference-image action in this item to state plainly whether it opens its own undo step or joins the brick change made just before it. That way one undo still reverts a combined brick-and-image action, and a standalone image action stays a single undo step.

Today the context-menu handler in StepList_ReferenceImageItem mixes two styles. Rename uses UndoType.AddUndo, and Delete, Hide and Show pick between UndoType.AddUndo and UndoType.MergeToPreviousUndo. For Delete, Hide and Show the choice depends on whether the matching _belleMexWrapper call (removeBricks, hideBricks, showBricks) reports that it changed anything. Lock, Overlay and the per-item buttons (OnClickDelete, OnToggleHide, OnToggleOverlay, and the lock toggle's else branch) call the services with no undo argument, so their undo grouping comes from whatever default SetSelectablesLocked, RemoveReferenceImages, SetSelectablesHidden and SetReferenceImageOverlay declare. StepList_PartItem does the same brick-then-image dance but with UndoType.Normal and UndoType.Skip. Two sets of names for the same decision is confusing, and it is easy to get wrong.

The undo type is being reduced to one vocabulary: NewAction for "this starts its own undo step" and SubAction for "fold this into the step just recorded". I am moving this item onto it. AddUndo maps to NewAction and MergeToPreviousUndo maps to SubAction, so the ternaries keep their shape. When the brick half changed something, the image change is a sub-action of that undo step, which matches the existing comment that one undo should revert both. When the brick half did nothing, the image change must be a new action. Otherwise it would merge into some earlier, unrelated undo step. StepList_PartItem changes in step with this, mapping its removed/hidden/showed flags to SubAction versus NewAction the same way.

I could leave the defaulted calls alone and rely on the service signatures. But the point is that the grouping should be visible where the action is triggered. The defaults also probably change or go away as the enum is reworked, which needs a look in the services. So each of those calls now passes UndoType.NewAction explicitly. All of them are single user gestures: a button press, a toggle, a menu choice with no preceding brick work. None of them follows another recorded change, so NewAction is correct for every one. The rename path through _renameableService.SetCustomName is also a standalone gesture and becomes NewAction.

The main edge case is the mixed selection in Delete, Hide and Show. The order of the calls matters: the brick call runs first, and its return value decides whether the image call is a sub-action. I keep that order as it is. A selection with no reference images still reaches the image call with SubAction or NewAction. I need to check that the services treat an empty set as a no-op and do not record an empty undo step. This matters most for NewAction, where a stray step would make the next undo appear to do nothing.

Other places also need attention. Every remaining caller of the old enum members, and every service method whose undo parameter had a default, must be updated together with this file. Otherwise the build breaks or a call quietly keeps an old default. I will search the project for AddUndo, MergeToPreviousUndo, Normal and Skip used as undo types.

Tests should pin down the following. After a context-menu Delete, Hide or Show on a selection with both bricks and reference images, a single undo restores both. When only reference images are selected, a single undo reverts just the image change and leaves the prior history intact. Each toggle button (lock, hide, overlay) and the item's delete button produces exactly one new undo step per click. Rename is undone in one step. The part item's menu should show the same grouping for the same selections.